The results summary and related code are cluttered. They count errors by building a whole array just to read its length, and they carry casts that add nothing. I want the error count, the compression percentage and the error-log check to give exactly the same results as today, with code that is easier to read.

The summary works out the error count by filtering ProcessedFiles with an explicitly typed Where<Models.ProcessedFile>, calling ToArray() and then reading Length. That allocates an array only to count it. Count with a predicate gives the same number in one step. ErrorLog has the same pattern in its check for whether any entry failed, and Any() states that intent directly and can stop at the first match. In FileResults, the divisor is cast to double even though the numerator is already double, so that second cast can go.

The percentage has a (long)100 factor, and its comment says the factor keeps the multiplication in 64 bits. That only matters if CompressedSize is narrower than long. It is probably already long, since Humanize.ToFileSize takes the same values, but I still need to check its declared type before I drop the cast. If it is an int, large batches would overflow. The OriginalSize > 0 guard stays, so an empty or fully failed run still shows 0. A test should pin down the example in the comment, 400 MB compressed to 240 MB giving 60, run with sizes above the int range. It should also check that the error count matches the number of entries whose Status is nonzero, and that no log is written when every entry has Status zero.